When a VIP sales query has only card or branch filters and no base filters, the generated SQL breaks or returns wrong rows. Those filters begin with AND, and they have no WHERE clause to attach to. The query should always produce valid SQL limited to sales that have a card id.

Right now strWhere is built only when strBWhere has content. Otherwise it is an empty string. The comment above it says the card and branch filters in {1}, which is strVip built from strVWhere, start with AND and depend on this WHERE being written. So when strBWhere is empty but strVWhere is not, strVip's leading AND lands with no WHERE before it. That is probably invalid SQL, or it could join onto some other clause in strBase. Even with no filters at all, the empty case also drops the ISNULL(t_rm_saleflow.card_id,'')<>'' condition, so non-VIP sales rows can come back.

The fix is to always emit " WHERE 1=1 AND ISNULL(...)<>'' {0}" and append strBWhere whether it is empty or not. I'd rather do this than make strVip grow its own WHERE, because strWhere fills both {0} slots in strBase and each slot needs the card_id restriction. strVip can stay as it is. A test should cover three cases: no base filters with a card or branch filter, no filters at all, and both kinds together. Each should produce valid SQL and return only rows with a card id.